The player's Prev/Next navigation keeps its record of already-played videos in a list named LessonList. The name suggests course material rather than playback history, which confuses anyone reading the Prev button logic or the auto-advance code. The list should be renamed to say what it holds: the videos played so far, which Prev pops back through. Behaviour must not change at all. This is purely a clarity fix so the queue/history pairing reads correctly.

Right now the player controls use two shared lists from ListUtils. ArrayListPlay is the upcoming queue. LessonList is the history. Prev is enabled, and dimmed to 0.3 alpha otherwise, only when LessonList has entries. Pressing Prev takes the last entry, starts it through PlaybackActivity.GetInstance(), and then removes it. Next adds the played item to LessonList and drops it from ArrayListPlay. The media player's auto-advance also adds the next queued video to LessonList before asking for playback. The only thing wrong is the name. The comments already call it "played history", so I'll rename the field to PlayHistoryList and rename the local `lesson` flag to `hasHistory`. I considered adding a wrapper or alias and rejected it, because two names for one list is worse than one rename.

The rename has to reach every reference. That means the declaration in ListUtils, this activity's Prev/Next handlers and button-state update, the media player's auto-advance, and any clear or reset code elsewhere, which I still need to search for. Existing quirks stay exactly as they are, including adding to history even when no playback instance exists and removing from history after StartPlayVideo. This is a rename only, not a behaviour fix. A test should check that Prev is disabled with empty history and enabled after one Next. It should also check that Prev plays and removes the most recent entry, and that auto-advance appends to the history.